The scheduled backup tool still uses the old product name. It reads and writes its settings under the Docsvault registry key, names backup folders "Docsvault backup …", and looks for the DocsvaultOCRPro indexer service. On machines installed under the Melranex name it finds no settings and fails when it loads, so no backups run. It also opens its SMO connection through the older SQL client library, while the rest of the project is moving to Microsoft.Data.SqlClient. The tool should use the Melranex key, folder name and service, and the same SQL client as everything else.

Right now this module reads every setting from HKLM "Software\Docsvault\DVPro". That includes the module-level strDocsLocation initializer, then SQLInstanceName, DBName, Full_backuplocation, backupflag, schBackupLocation and schBackupFileName at startup. After a full run it writes backupflag, scheduleBackupLocation, incrementalPathlocation and incrementalCreatedate back to that key. An incremental run reads scheduleBackupLocation and incrementalCreatedate, and records lastIncrementalfolderpath. The failure handler reads backupflag to decide which folder to delete. The indexer is controlled through a ServiceController named "DocsvaultOCRPro", and the backup set folder is prefixed "Docsvault backup ".

The product now installs under Melranex, and the other modules in the project already read "Software\Melranex\DVPro". That leaves this module pointing at a key that probably does not exist on a new install. OpenSubKey then returns Nothing and GetValue throws. Because strDocsLocation is built in the module's field initializer, the throw happens as soon as the module is first used, before the Try in the main routine. So the fix has to cover every OpenSubKey call in the file, not just the startup reads. If any read or write stayed on the old key, a full run would store its flag in one place and the next incremental would look for it in another.

I am renaming the key string at each call site and leaving the structure alone. A single shared key path would be tidier, but the rest of the project repeats the literal in the same way, and this change should stay a rename. The service name changes to "MelranexOCRPro" for the same reason. If the installer registers the indexer under the new name, controlling the old one would fail or do nothing. The folder prefix becomes "Melranex backup " so new backup sets carry the product's current name. Incremental runs locate their parent set through scheduleBackupLocation in the registry, not by matching the prefix, so existing sets named with the old prefix are not searched for by name.

In backupdb, cnn1 becomes a Microsoft.Data.SqlClient.SqlConnection. It is passed straight into the SMO ServerConnection constructor, and the project's other modules are switching to that namespace. The SMO version referenced probably expects the newer type there, so it has to match or the call will not compile. The other connection string, constr, is just text and stays as it is.

One edge case is an upgraded machine that still has only the old key, or has the new key without backupflag or scheduleBackupLocation. On the second kind of machine a first incremental would read Nothing for the stored path; on the first, the module fails when it loads. Whether the installer migrates the values needs a look, but this module should not fall back to the old key. Another is the failure path. It deletes either the scheduleBackupLocation folder or the incremental folder depending on backupflag, so that read must use the same key the success path writes. The host-name check against the instance prefix is unchanged.

A test should run a full "\F" backup against a Melranex key. It should check that backupflag becomes "sch" and that scheduleBackupLocation, incrementalPathlocation and incrementalCreatedate appear under Software\Melranex\DVPro, and that the created folder starts with "Melranex backup ". A following "\I" run should nest its "Increment backup " folder inside that stored path and update incrementalCreatedate. It is also worth confirming that the indexer stop and start targets MelranexOCRPro, and that backupdb connects through SMO with the new SqlConnection type.